The start and stop banner logging calls in the logging service carry explicit delegate casts, and one has a stray space inside the parentheses. This is noisy and inconsistent. I'd like them tidied so they read naturally, with the banners still built lazily.

Today StartLogging and StopLogging each pass GenerateStartingBanner or GenerateEndingBanner to the current class logger's Info, cast explicitly to LogMessageGenerator. The comment explains the intent: the banner text is built only when Info is enabled. The casts suggest the overload needed forcing, but a bare method group probably already binds to the LogMessageGenerator overload. Generic overloads like Info<T> can't infer T from a method group, and the string overloads don't accept one. So the casts are probably just clutter.

I'll drop both casts and the stray space, and leave the flush and shutdown order alone. The risk is the compiler picking another overload, or reporting an ambiguity if the generator methods' signatures don't match the delegate. Compiling settles that. A quick check that both banners still reach the log file, and aren't built when Info is disabled, would pin the lazy behaviour.